The AIS filter's list of allowed MMSI destinations is lost whenever the map reloads its settings from the database. After a short delay, a newly added target no longer passes the filter. The allowed list should survive that reload, so a target the user allowed stays allowed.

Right now AllowedAISDestinations is a List<AISTarget> marked with [TextBlob("AllowedAISDestinationsBlob")]. The backing AllowedAISDestinationsBlob is a plain auto-property that starts as "". TextBlob only fills the list or the blob when the SQLiteNetExtensions WithChildren calls run. GetSetting and UpdateSetting read and write the row without those calls. So the blob stays empty on save, and after the map reloads its settings the list comes back empty.

I could switch those calls to the WithChildren variants. The smaller fix is to back the blob property by the list itself. The getter serializes AllowedAISDestinations with Newtonsoft, and the setter deserializes into it. This works whichever call reads or writes the row. A null or empty string, as in older rows, has to yield an empty list rather than null. The getter serializes on every read, which is a small cost.

A test should add an MMSI in the AIS Filter modal and let the map reload its settings object. Then a message from that MMSI must still be accepted. Cleanup should go through "Clear All Allowed Targets", not by assigning the in-memory list.